The print-selection dialog in the cash module (frmFaktorPrintSelect) is still built on the older Fennotro control family. That covers its base form, the group box around the list, and the two text columns of its report grid. Other dialogs in the application are moving to the Amin control family, so this form looks and behaves differently from its neighbours. It should use the Amin form, group box and grid text-column types so it matches the rest of the migrated screens. Its fields, layout and the user's report choice must stay as they are.

Today frmFaktorPrintSelect derives from GeneralFRM.FennotroControl.FormFennotro. In InitializeComponent it creates grpPrintSelect as a GroupBoxFennotro and clmnNamePrintForm and clmnNameFileForm as GridViewTextBoxColumnFennotro. The fields are declared with those same types. Sibling forms, such as the report-select dialog under FennotroControl.Offical, frmAttachFileToDataBase and frmSefareshatKalaState, are being moved onto GeneralFRM.AminControl equivalents: FormAmin, GroupBoxAmin, GridViewTextBoxColumnAmin, LabelAmin and TabControlAmin. This form has to follow so the UI stays consistent.

I'll swap only the types that have Amin counterparts in use. The base class becomes FormAmin, the group box becomes GroupBoxAmin, and the two columns become GridViewTextBoxColumnAmin. The field names stay unchanged, so the rest of the designer code and the handlers that touch grpPrintSelect and the columns keep compiling. I'll use fully qualified names, as the file already does, rather than adding a using directive. GridViewPrintSelect stays a GridViewFennotro, and btnOk and btnCancel stay ButtonFennotro, matching the other converted forms, which keep GridViewFennotro and ButtonFennotro for now. The Amin columns must still be accepted by a GridViewFennotro's Columns collection. The other converted forms mix the two families the same way, so this probably works, but it is worth confirming.

Edge cases: any designer property set on these controls that exists only on the Fennotro versions would break the build. So the later designer code that configures grpPrintSelect and the columns needs a look. The same goes for members the form body inherits from FormFennotro, which FormAmin must also provide. Other forms in the cash module may also need the same conversion. A test should open the dialog, check that both columns show the report names and file names, and confirm that OK returns the selected report index and name as before.